The text alignment helpers lose content when a line holds wide (two-cell) characters. When a wide character does not fit in the cells left on a line, it moves to the next line and leaves a cell empty. The line count does not allow for that, so the end of the text can be dropped or mis-laid. An example is "a" followed by seventeen "Ж" and then "b". The list alignment also fails when the caption is null, where it should return the content unchanged as it does for an empty caption. Both should lay out every character correctly.

TextAlignment works out how many lines to lay out from the total cell count: it divides by MaxLetterPerLine and rounds up. ListAlignment does the same with cellcountc and the width maxtmp left after the caption. That is only sure to be right when every line fills completely. GetCharCountPerLine decides where each line ends, and it will not split a wide character, so a line can stop one cell short. Take "a" plus seventeen "Ж" plus "b". That is 36 cells, which divides evenly into two lines. But the first line takes only "a" and eight "Ж" (17 cells), so three lines are really needed, and the old count probably truncates the last one.

I don't want to patch the formula with a guess about the spare cells. Instead I'll count lines by walking the text with GetCharCountPerLine itself, so the count always matches the layout loop that uses it. Then I reset lineindex to 0 before the real pass. TextAlignment always has width 18, so any character fits and each step moves forward. In ListAlignment, maxtmp can be as small as 1, and there a wide character never fits and the call can return 0. That would loop forever, so I take at least one character per step. This matches how such a line still counts and ends the walk. The early returns for cellcount == 0 and maxtmp <= 0 come first, so the walk always has a positive width. Both loops pass bNFullLine by ref. I still need to check that the later per-line calls don't depend on the value it carries from the counting pass.

A null caption probably throws inside GetCellCount. Treating it as "" sends it to the existing cellcount == 0 return, which gives back the content. Tests should cover the wide-character Left case and expect three padded lines, plus a null caption that returns the content.